When a domain's password policy is set so that passwords never expire, the password status shown in the manage-directory view is wrong. The stored maximum password age in that case is the minimum 64-bit value. It should be reported as "never expires" instead of an expiry date or a crash, so administrators see accurate status.

Right now the code reads maxPwdAge and applies Math.Abs to it on the assumption that it is a negative tick count, such as -36288000000000 for 42 days. It then adds that span to pwdLastSet and compares the result with DateTime.Now. A "never expire" domain policy stores Int64.MinValue, which has no positive counterpart, so Math.Abs throws an overflow instead of returning a span. The status cannot be computed for those domains.

I read the value once into a long and check for Int64.MinValue before calling Math.Abs. In that case I build a zero TimeSpan so the expireTime arithmetic stays harmless. Then I branch first on the sentinel to set statusString to ManageDirectoryStrings.NeverExpires, ahead of the existing expireTime > now check. I probably need to confirm that NeverExpires exists in the strings resource and is worded suitably. A test should feed Int64.MinValue and expect the never-expires status without an exception. A normal negative value should still produce the usual days-left calculation.